The people repository no longer compiles. Its relations code still talks to database and timestamp helpers that the rest of the class has stopped using. It also carries a second AddRelationAsync, and that one cannot coexist with the one the class keeps. That copy refers to relation fields, table columns and helper classes that nothing in the data layer provides. I want this part of the repository to build again against the same database access and clock as its sibling files. Adding, updating and deleting relations, and linking people from imported trees, should keep working exactly as they do now.

This part of PeopleRepository holds the relation methods: GetRelationsAsync, AddRelationAsync, UpdateRelationAsync, DeleteRelationAsync, GetOrCreateFromTreeAsync and GetTreeSourcesAsync. They reach the database through a member called bbg and take timestamps from bbh.Stamp(). The write methods call WriteInTransactionAsync with restoreOnFailure: true followed by a positional ct. I can't tell from these names what bbg and bbh were meant to be. The sibling partial files I'm updating alongside this one all move to db for reads and writes and clock for stamps, so this file is left referring to members the class probably no longer declares.

The bigger problem is AddRelationAsync. Another partial file keeps its own AddRelationAsync, and that one is built on db and clock. It inserts into PersonRelationships or DGC_PersonLink and returns an "r:" or "l:" id. The copy in this file has the same signature, which alone is a duplicate member. It also reads PersonId, RelatedPersonId and RelationType from PersonRelation, and it writes PersonGuid, RelatedPersonGuid and TreeId columns. It calls TreeOwnership.ExpectOneAsync and MathematicalLinkRepository.RecordEdgeAsync. None of those appear to exist in the record, the schema, or the codebase. Its insert is also inconsistent on its face: it binds @PersonGuid while the anonymous object supplies guid, and it puts @relatedPersonId into the RelatedPersonGuid column. Fixing it in place would mean inventing a schema. So I'm taking it out of this file and parking it, with a note on why, outside the build. The kept implementation then becomes the only AddRelationAsync.

For everything else the change is mechanical. bbg becomes db, and bbh.Stamp() becomes clock.Stamp(). The write calls pass only the token, named as ct: ct, the way the sibling files now do. Dropping restoreOnFailure is the one part that isn't purely a rename. I still need to look at whether db.WriteInTransactionAsync accepts such a flag at all. Probably it doesn't, given how the other files call it, and the transaction's own rollback is what undoes a failed write. I don't want these three writers behaving differently from the rest of the class.

Some behaviour should stay exactly as it is. UpdateRelationAsync on an "l:" id writes to DGC_PersonLink, which has no ConfidenceLabel or DnaConfirmed columns, so those two fields are silently ignored. An "r:" id updates all of them. ParseRelationId keeps its case-sensitive prefix and still needs at least one character after the colon. DeleteRelationAsync keeps choosing its table from the prefix. GetOrCreateFromTreeAsync stamps the new person and the new source link with two separate clock.Stamp() calls, so the two values can differ slightly. That already happens today, since each was its own bbh.Stamp() call, and I'm keeping it that way.

Once this is done, the repository should have no references left to bbg or bbh. There should also be no second AddRelationAsync anywhere that is part of the build. I'll also check that the using directives the partial files dropped aren't needed here. This file relies on Dapper's CommandDefinition and on the PersonRelation and PersonFields types, so those have to resolve through whatever the project imports globally. Whoever registers PeopleRepository should already be supplying db and clock, because the sibling files depend on them too.

The tests should pin down a few things. AddRelationAsync should resolve to the kept version, which returns "r:" for parent types and "l:" otherwise. UpdateRelationAsync should update label and DNA for "r:" ids and leave them out for "l:" ids. DeleteRelationAsync should remove the row from the right table. GetOrCreateFromTreeAsync should return the same guid on a repeat call for the same source, tree and external id, and leave exactly one source-link row. A fixed clock should show up in the DateCreated and DateUpdated values.